Two build problems need fixing. First, when the dependency tracer runs more than once in the same process, as in a long-lived build node, it reuses the include lists it read earlier. So a USING added to a header since the last run is never followed, and the newly reachable header gets no dependency file. Second, an IncludeFile or include directory whose path contains a space gets split into several compiler arguments and the build fails. Both should just work. There should also be tests covering them and a compiler error whose message mentions a header name.

The tracer keeps _dependencies, its map from a file to the headers it pulls in, as a static field. Its own comment says it outlives a single Execute and is shared by every instance in the process. Execute already rebuilds _created and _updateCache at the start of the traversal, but not this one. A second tracer instance in the same process therefore sees the old include list for game.sch. It never walks into extra.sch, and obj/extra.d is never written. I could try to invalidate entries by timestamp, but that is fragile and the other caches are per-run anyway. So I'll make _dependencies an instance field and create it next to the other two caches, and rewrite the comment to match.

The spaces problem is in GenerateCommandLine. The build file and the output are wrapped in quotes, but -include and -ipath are formatted bare, and the comment warns that include values must not contain spaces. That code is duplicated in two compiler-task classes, so both need the quotes and the comment needs updating. One edge case: IncludeDirectories may hold several directories joined with a separator. Quoting the whole value keeps it as one argument, which the compiler probably splits itself. That still needs a look. While I'm in Compile I'll also drop the redundant _cancelled = false resets, but I'll check first that the flag is reset somewhere else.

For tests, I'll run two fresh tracer instances. Between them I'll add a USING to game.sch, push its timestamp forward, and assert obj/extra.d exists. I'll point CompilerExecutable at a shell script that echoes each argument and assert "arg[my defs/defs.sch]" shows up intact. I'll also pin down that TryParseError takes the path and line from the prefix, even when the message names a header like game.sch.